The lab scene, the one with the blob, the ToyBox and the Chart, builds the interactive pieces but none of the moving decor around them. The blob and the toys cast no shadows. Nothing shakes when the blob moves. The clock, fan, bubbles, screens, crane, sign, flask, card and the camera-anchored corner are all missing. Those scripts never get exercised, so the scene doesn't look or behave like the real lab, and it can't catch regressions in that decor. I want the lab scene to include these pieces, with sensible settings, so they run as they do in the game.

Right now the lab scene setup ends by calling ToyBox at (5, -3, 0) and then Chart(). ToyBox builds each toy prefab with a MeshRenderer, ToyDrag and, for the first toy, ToyMagnetic, then stores it in toyBox.ToyPrefabs. None of the decor behaviours are attached anywhere: the blob shadow, the camera shake, the shelf shake, the clock, and the various UV, rotation, wave and interval animators. Also, no toy carries a shadow. That gap is the whole problem. The decor code exists but never runs here.

I'll add a LabDecor(camera) call after Chart() so the existing order stays the same and the new setup comes last. It needs the camera for two things: attaching BlobCameraShake and feeding ViewportAnchor.ViewportCamera. It looks up "Ground" by name to add ShadowDepth, so Ground has to exist before this runs. For the shelves it looks up each entry of Tools by name, which assumes the tool objects are already built. Finding by name matches how the rest of the scene wiring is done. Threading references through would mean changing several builders for no gain. Each shelf is parented under its tool at (0, -0.8, 0) and gets a BlobShake.

I'm choosing values that are simple and visible rather than copied from the art. Shadows get MaxDistance 10. The fan spins 90 degrees per second on Z. The bubbles wave 0.2 in Y at speed 2. The screen scrolls UVs at 0.1 in X and sets render queue 3000. The monitor cycles three frame offsets at speed 2. The crane moves 2 in X over 1 second, with 2 seconds on each side. The sign shows for 2 seconds with 1 second before and 1 after. The corner anchors at 2,2. The clock needs HoursArm and MinutesArm children wired into its fields, or it probably fails on update. Renderer-dependent pieces (the shadow, screen and monitor) go through Shown so they have something to draw and animate. The frame animator's speed is set after its offsets, through GetComponent.

For the toys, each one gets its own shadow prefab, "ToyShadow" + i, registered with Host.Prefab so it stays out of the live scene until spawned. That prefab is Shown, given a ToyShadow with MaxDistance 10, and handed to a ToyShadowHandler on the toy as ShadowPrefab. One prefab per toy keeps the indexes aligned and avoids sharing state between toys. The order doesn't matter: ToyPrefabs holds a reference to the toy, so every spawned copy inherits the handler's ShadowPrefab whether it is set before or after the toy is stored.

Tests should check that loading the lab scene doesn't throw. They should check that a spawned toy brings a shadow that follows it, and that the blob shadow stays within its distance limit. They should also check that the clock arms rotate over time and that the interval animators move and show on their schedules, so a later change to these values or names is caught.